The resource registry that hands out RessourceSlot<T> entries is hard to read. Its add, replace and lookup methods all hold the slot being built or returned in a one-letter local such as `c` or `d`. The wrapper that looks up an entry by SmartPin also stores the result in a temporary and then returns it on the next line. Nearby files in the resources area are being tidied in the same way. I want this file to use descriptive names and drop the pointless temporary. Behaviour, public signatures and call order must stay exactly as they are.

The registry keeps its entries in a nested dictionary, `Ressources`, keyed first by id1 and then by id2. The overload of AddEntry that takes data and a version builds a new RessourceSlot<T>, sets ID1, ID2, Data, Version, Invalid = false and Updater = DefaultUpdater, then inserts it and increments ressourceCount. The overload without data sets the ids and the updater and then calls DefaultUpdater.Validate on the slot before inserting it. The replace path fetches an existing entry, calls Destroy, and resets Data, Invalid and Version, or falls back to AddEntry. The get-or-create path adds and validates a slot when none exists. In every one of these, the slot sits in a variable named `c`. In GetEntry(SmartPin) it sits in `d` and is returned right away.

Nothing is broken. The issue is that `c` says nothing about what the variable holds, and the same bare letter repeats across four methods that each deal with a slot. I'll rename it to `slot` everywhere, because that matches the type name, RessourceSlot<T>, and the parameter name that the updater interface already uses. For GetEntry(SmartPin), inlining the call is cleaner than renaming `d`, since the temporary has no purpose at all. I could pull the shared slot-construction code of the two AddEntry overloads into a helper, and the duplication does invite that. I'm choosing not to: it would mix a structural change into what should be a pure readability pass.

The main risk is ordering. In the no-data AddEntry, Validate has to run before the dictionary insert and before the count goes up. In the get-or-create path, AddEntry runs first and then Validate is called again on the result. That second call is probably redundant but is existing behaviour, so I keep both exactly where they are. In the replace path, Destroy must still come before Data is overwritten. The renames don't touch any condition, so the duplicate-key behaviour of Dictionary.Add stays as it is.

Nothing outside the file needs to change, because only locals are renamed and no signatures move. The companion cleanups elsewhere are similar: the image updater's alias moves from IGraphics to Image, and SmartPin's byte buffers get a clearer name. Those are independent of this file.

Existing tests, if any cover this registry, should pass unchanged. Any test worth having would check that adding the same id pair twice still throws, that replacing an entry calls Destroy and clears Invalid, that ressourceCount rises only on real additions, and that GetEntry(SmartPin) returns the same instance as GetEntry(pin.Id1, pin.Id2).